In a raid battle, when two stamps arrive at almost the same moment, they can end up on the same stamp icon, so one player's stamp and name overwrite the other's. Each stamp should get an icon of its own, showing its own sprite and player name, even when the stamps are sent back to back. Otherwise players see the wrong name or miss a stamp entirely.

Right now coPlayStamp chooses its icon at the very start: the first entry in _iconList whose GetCurState() is None. Only after that does it wait, either while the sprite loads from persistent data under img/ when no image is passed, or while a newly instantiated icon's IsMade() turns true. The icon's state probably stays None until Ready is called, so a second coroutine running during either wait can see the same icon as free and take it. A fresh icon is also added to _iconList before its IsMade wait, so another call can pick up that half-built icon as well.

The fix is to keep any yield from falling between choosing an icon and claiming it. I'll move the search for a None icon to after the image-loading step. I'll also add a newly created icon to _iconList only once IsMade() returns true, right before it becomes curPlayStamp. From that point to Ready the coroutine doesn't yield, so a search and its claim happen in one step. I prefer this to a separate reserved flag or a new state, because reordering is enough and the icon's states stay as they are. The comments need to be updated to say why the order matters.

One edge case: if two calls both find no free icon, each creates and waits on its own, so they can't collide. Their order in the list then depends on when each finishes IsMade, which is probably the same frame. The test should start a raid battle, send two stamps in a row with a sprite already given, and check that _iconList holds two icons whose _playerName texts are the two names in send order.